The UI test helper that answers modal windows handles only one window per call, so a flow that opens a save dialog and then a confirmation message cannot be driven from a single test step. The message a message box shows is never recorded, so tests cannot assert on it. A window nobody answers leaves the test hanging. I want the helper to answer several windows in a given order, including a file name for file dialogs, and to record every answered window's text, message boxes included. Unanswered windows should make the test fail within a bounded time instead of blocking it.

Today `Answer` takes one button text and an optional file name. It starts a 100 ms timer that scans `Application.OpenForms`. The first form that has a button with that text, and is not a `FormSONDAGEM`, gets handled. The timer stops, the texts of all its descendant controls go into `Said`, the file name goes into the topmost plain `ComboBox` when one is given, and the button is clicked. Saving a new survey opens the save dialog and then the success message box, so it needs two answers. With one answer per call the second window is never dealt with. The message box's text is not the text of any control, so the success message never reaches `Said`. A window that matches nothing keeps the timer polling forever while the modal window blocks the test.

I will change `Answer` to take a ParamArray of answers and keep them in a queue, each written as a button text or as "Button|file name". On each tick I only peek at the head of the queue, so a window is answered only by the answer meant for it, and the order stays explicit. Two separate calls would run two timers and make the order and `Said` unclear. Before each click I dequeue, and after it I reset a tick counter. A window with no matching button is closed once the counter passes 100 ticks, which is ten seconds at this interval. The timer stops when the queue is empty or after 150 ticks. For message boxes I read the window's private string fields through reflection, because that is probably where the message lives. `Said` is cleared at the start of each call so assertions apply to that call only.

A closed save or open dialog returns something other than OK. The form's handlers have to treat that as "no file chosen" by emptying the dialog's file name. Otherwise the preset name is still used. `CMDABRIRDADOS_Click` and `CMDSALVARDADOS_Click` also need `Handles` clauses so that clicking the buttons actually runs them.

A test should save a new survey with `Answer("Save|" & path, "OK")` and assert that `Said` holds the "ARQUIVO … SALVO COM SUCESSO!" text. It should then save again with only "OK" and assert that "Save" is absent from `Said`, which proves both the clearing and that no save dialog appeared.